In the method of the Business.Store namespace that builds a list of invoice items from raw query records, the local variable holding each item is named `_invoceItem`. The name has a typo ("invoce"), and its leading underscore makes it look like a class field even though it is a local. Anyone reading or searching the code for invoice items is misled or misses it. The local should get a correctly spelled, conventionally cased name, and the method must behave exactly as it does now.

The loop walks over `invoices` as `object[]` records. A running index `i` reads columns in order to build an `InvoiceItemVO`. After that it fills `Item.ItemGroup` as a `StoreVO`, then `Unit`, `ItemColor` and `ItemSize` as `ItemAttributeVO`. It sets `OrderItemSource` only when `record[i]` is not null. Finally the item goes into `invoiceItems`. All of this uses the local `_invoceItem`. The misspelling breaks text searches for "invoice", and the underscore prefix suggests a private field, which this is not.

I'll rename it to `invoiceItem` in camelCase, the usual style for a C# local. The obvious clash is with `invoiceItems`, the list the loop appends to. The two names differ by one letter, but that singular/plural pair is a common and readable pattern. A bigger rename like `item` would collide in meaning with the nested `Item` property the initializer sets, so I'll avoid it. The variable is declared inside the loop body, so the new name can't shadow anything outside the loop. I still need to check that no other `invoiceItem` exists in the enclosing method, or the compiler will reject the redeclaration.

Every use sits inside this one loop: the declaration, the four property assignments, the conditional `OrderItemSource` assignment and the `Add` call. I'll change all of them together. Column order, the index increments and the null check on the source-order column stay untouched, so the behaviour cannot change. Existing tests for this method should pass unchanged. If none exist, a useful one would cover a record with the source-order column null and one with it populated, to pin down the mapping.